The inference model for the two-signal gene/inhibitor case is hard to read. Its ranges are called `r1` and `r2`, the per-gene jagged range is `r1ass`, and the posteriors are held in `tmix` and `tout`. A reader has to trace each declaration to learn that one range covers terms and the other covers genes. An unused `Gaussian` array is also allocated next to the term initialisers. I want the names in this file to say what they hold, in line with the sibling models, and the dead allocation gone. The model, its named variables and the printed output must not change.

The method builds an Infer.NET model. `r1` is a range over `nTerms` and `r2` is a range over `nGenes`. `terms` is declared over `r1`. The hidden gene, the hidden inhibitor, the two observed arrays and `assign` are all declared over `r2`. `r1ass` is the inner range sized by `assign[r2]`, and it shapes `assJagged`. After inference, `tmix` holds the Beta posterior of `pInit` and `tout` holds the term marginals. `tmix` is printed under the label "pGene =". None of these names say what they index or contain, and in the nested If/IfNot block every line reads `[r2]`. That makes it slow to check that each gene gets the right alpha or beta. A sibling model in the same namespace had the same problem: its range called `g` ran over terms and its range called `t` ran over genes, with a comment warning about it. So I am renaming to `term` and `gene` across these files together, so they all use one vocabulary.

The plan is a pure rename. `r1` becomes `term`, `r2` becomes `gene`, and `r1ass` becomes `assignRange`, which matches the name the sibling file uses for the same construct. `tmix` becomes `pInitPosterior`, because the printed label "pGene" is misleading on its own, and the variable name should at least say it is the posterior of `pInit`. `tout` becomes `posterior`. I am deliberately not touching the strings passed to `.Named(...)`, such as "terms", "hiddenGene", "assign" and "assJagged". Those names are what the compiler uses for the generated model, and they may be looked up elsewhere. The C# identifiers can change freely, but the model-level names stay exactly as they are.

I considered giving the observed arrays or the alpha/beta parameters clearer names too. Their current names already match their roles, though, and widening the rename only makes it harder to confirm that nothing shifted. For the same reason I am leaving the inference order alone: `pInit` is inferred before `terms`, and all the Console output keeps its labels and order.

The `initGene` array of `Gaussian` is sized by `nTerms` and never read, so it goes. The `initTerm` loop stays. It calls `Rand.Binomial`, which advances the random stream, and removing it could change later draws. The nearby comment currently says `initGene` is unused. I will reword it so it only says the point masses are built but never passed to the engine, and that `Rand.Binomial` still consumes draws. Dropping `initGene` touches no random state, because allocating an array draws nothing.

One edge case needs care. `gene` is now a local `Range`, so I must make sure it does not collide with any other identifier in the method. The loops use `i`, and the other locals are `hiddenGene`, `observedGene`, `alphaGene` and `betaGene`, which are distinct names, so it should be fine. The jagged setup also depends on the observed values being assigned after the model is built. That ordering stays as it is.

To verify, the project has to compile. The generated model should be identical because every `.Named` string is unchanged. A check should run this method on a fixed dataset with a fixed `Rand` seed and confirm that the returned `Bernoulli[]` and the printed "pInh" and "pGene" values match what they were before the rename. The other model files being renamed in parallel still need a look to confirm they compile on their own.